Elements whose folder cannot be found end up at the top level of the folder tree through two different routes: while the tree is being loaded, and again whenever an element is added later. This makes the top level hard to predict and may list elements twice. Elements outside the known folders should show up at the top level once, and only when the tree is read.

Right now `AddElement` places an element under its folder when `GetFolder` finds one. Otherwise it touches `RootElements` and appends the element to `_rootElements` if no element with the same ID is there yet. The loading loop also calls `AddElement` for every non-folder element, so the loop depends on that fallback. That fallback reads the `RootElements` property while `_rootElements` is still being filled, which is probably a lazy getter. I want the loop to decide placement by itself. For a folder, the parent is its `ParentFolder`. For any other element, the parent is `GetFolder(element.Folder)`. With no parent, the element goes into `_rootElements`. Otherwise a folder goes in through `AddFolder` and an element through `AddChildren`.

Once the loop handles roots, `AddElement` only needs to attach elements to a known folder. An element with an unknown folder is left for the next read of the tree, and I update the summary to say so. I should check whether any caller expects such an element to appear at the top level right away. A test should load a mix of nested folders, elements in known folders, and elements with unknown folders, and check that each appears exactly once in the right place. It should also check that `AddElement` with an unknown folder leaves the top level unchanged.